The Item config class names its static accessors with "Date" where "Data" is meant: for example GetDateByID, GetAllDate, GetDateByType and LoadDate. These methods load and look up item records, not dates, so the names mislead anyone reading or calling them. They should be renamed to use "Data", and every caller across the game should be updated so it still builds.

Item exposes LoadDate, GetAllDate, GetDateByType and GetDateByID. All of them read from or fill the itemObj list parsed from the "Item" JSON config. GetDateByID returns SingleOrDefault on ID, so an unknown ID gives null. The bodies are correct. Only the spelling is wrong, but it runs through the whole UI layer. This upgrade card calls GetDateByID for the cost item. It calls it again for items 2 and 1 when it opens PowerPanel, and again to build the "不足" tip. I rename the four methods to their "Data" forms and do not change any body.

A C# rename breaks every call site at compile time. That means the other upgrade cards, MainPanel, CurrencyPanel, CoinRewardPanel, NeedlePool, TurnTablePanel and Item's own GetOrCostItem and the cost check all have to change together. Whatever calls LoadData at startup probably needs updating as well. I'll search the project for any remaining "Date" spellings. No behaviour should change, so the only check is that the project compiles and that these upgrade panels still show the cost and tips as before.